The local variable names in the radio command builders and the frequency-set handler are misspelled ("meassageBytes", "setFreqncy"). They make the code harder to read and search. The names should be spelled correctly, with no change to what the methods build or return.

MakeSquelchCommand and MakeVolumeCommand each build a four-byte array that starts with levelCommand and the squelch or volume subcommand. They convert the level to BCD with EncoderUtilities.short2bcd, put the two BCD bytes into positions 2 and 3 in swapped order, and return the array. The local holding that array is spelled "meassageBytes". In another file, the 0x05 case of the receive handler decodes the frequency into "setFreqncy". These are only spelling problems, but they are missed when searching for "message" or "frequency" and look careless next to the correctly named members around them.

I'll rename them to messageBytes and setFrequency and leave everything else alone. The byte order, the greater-than-zero check and the division by 1000000 into MHz all stay exactly as they are. Both names are method locals, so nothing outside these methods refers to them and no callers need to change. A test, if one is wanted, should confirm that both command builders produce the same bytes as before for a sample level, and that a 0x05 frame still sets Frequency in MHz.